In the BookNow import, FindChangedCompetitors throws when LoadEvent returns no event, and its own doc comment admits this. When the event cannot be loaded, callers should get an empty competitor list rather than a crash during a competitor sync.

FindChangedCompetitors reloads the whole event with LoadEvent and immediately dereferences importEvent.ClassGroups, flattening the competitors of every class. There is no server-side change filter, so lastChange is ignored. When LoadEvent returns null, which the doc comment says can happen, this throws a NullReferenceException. I want a guard right after the load that returns Enumerable.Empty<ImportEventCompetitor>(). An empty sequence fits the method's meaning of "no changed competitors," and callers already iterate the result. I'm not throwing a more descriptive exception, because the stated goal is graceful behaviour. I'm also not changing LoadEvent, since other callers probably rely on its null result. The summary comment should now say that a null event yields an empty list.

Edge cases: I'm only guarding the event itself. A null ClassGroups or Classes collection would still throw, and that is beyond what I'm addressing. Whether callers treat an empty result differently from a missing event still needs a look. A test should stub LoadEvent to return null, assert that the result is empty and that nothing is thrown, and keep a populated-event case to confirm all competitors are still returned.